The ResourceService partial class in the ElroLia namespace refers to framework types through names that start with "System", such as System.Type.GetType and System.Guid. It also places its System using directives inside the namespace block. If anything named System becomes visible from ElroLia, through our own model or one of the imported service namespaces, these references resolve to the wrong symbol or stop compiling. All ResourceService files should bind these names to the real framework System namespace regardless of what else is declared, without changing how any resource or association behaves.

In this file, every association getter, plus the create path inside the save method, builds its Type arguments with System.Type.GetType and a full type-name string such as "ElroLia.NetworkResource" or "ElroLia.Asset". Those Types go to ServiceHelper.GetAssociatedResourcesForParent or ServiceHelper.CreateResource. The using directives for System, System.Linq, System.ComponentModel, System.Xml.Serialization and System.Collections currently sit inside the ElroLia namespace block, next to the LogicBase and Alvovio usings.

Both habits make name lookup depend on the surroundings. A qualified name like System.Type is resolved by walking outward from the current namespace, so a type or namespace called System under ElroLia would be found before the global one. A using directive written inside a namespace is resolved relative to that namespace, so "using System;" could bind to the same wrong symbol. The model classes and the association code are probably generated from resource definitions, so nothing stops a System-named type from appearing later. The failure would either be a confusing compile error or, worse, a silent binding to something else.

I'll handle it in two ways. First, I move the System-family using directives to the top of the file, outside the namespace, so they always resolve from the global root. Second, I write every explicit qualification as global::System.Type.GetType. I could just add a using alias, or only move the usings, but that leaves the fully qualified System.Type calls still exposed to the outward lookup. global:: is the one spelling that cannot be captured. The LogicBase.Components.Default.Security and Alvovio.Workflow.Core.ResourceModelService usings stay inside the namespace as they are. Their first segments are not System, and changing them is outside this task.

Behaviour must not move. The type-name strings passed to GetType stay exactly as they are, and so do the association names ("UserOwnersForNetworkResource", "BookDepreciationForNetworkResource", "CustomDepreciationForNetworkResource", "DepartmentOwnersForNetworkResource", "DepartmentForNetworkResource", "LocationForNetworkResource", "AssociatedAssetsForNetworkResource") and the casts to User[], Asset[] and the other array types. The single-valued getters still return the first element or null when the array is empty, and the asset getter still returns the whole array. The existing weakness, that a renamed class makes GetType return null instead of failing at compile time, stays as it is. Qualifying the receiver does not touch the string.

This class is partial and spread across many files: the NDA file, the DepreciationSchedule association file, the User/Company file and others. Each needs the same treatment, including System.Guid in method signatures, in comparisons like Guid.Empty, and in the new System.Guid[] arrays passed to FormAssociation and BreakAssociation. A file that is missed keeps the same exposure, so I should search the whole project for unqualified "System." inside namespace ElroLia blocks and still take a look at anything the generator emits. If the generator templates live in the repository, they probably need the same edit, or the next regeneration will undo this.

For verification, the strongest check is a compile test that declares a type or nested namespace named System inside ElroLia and confirms every ResourceService file still builds. A runtime test should then pin down that the getters still pass the NetworkResource Type and the expected child Type with the right association name, and that the save path still creates a new resource when the Id is empty. That proves the requalification changed only how names bind, not what the calls do.